The sliding-barrier code in VineWall's AnimateBarriers is hard to follow because of its local names. The closed width is called "viewPort", and the two centres are called "centre" and "barrierCentreB", which don't say which barrier each belongs to. Please rename these so they describe what they hold and which side they belong to. Behaviour must not change.

AnimateBarriers lerps the shared size.x from a constant of 2 down to 0 as functionalOpen goes from 0 to 1. It moves the right barrier's centre from 0 to +1 and the left barrier's from 0 to −1, so the outer edges stay at ±1 while the inner edges slide outward. The constant is called viewPort, but it is really the width of each barrier when fully closed, which is what the comment about the [-1, 1] span describes. The two centres are named centre and barrierCentreB, which are asymmetric and leave the reader guessing which is left and which is right.

I'll rename viewPort to closedWidth and the centres to centreRight and centreLeft, matching BarrierRight and BarrierLeft. I'm only renaming: the arithmetic, the multi factor and the shared size vector all stay as they are. Every use is local to this method, so nothing outside it needs updating. A test would check the same sizes and centres as before at functionalOpen values of 0, 0.6 and 1: widths of 2, 0.8 and 0, and a right centre of 0, 0.6 and 1 with the left centre mirrored.